On Slot29, a spin that lands both a scatter and a bonus does not play out properly. Slot29's bonus names no minigame, so it is cancelled, but afterwards the machine should go on to the scatter's free spins. Instead, the scatter stage goes back into the bonus, and the free spins never play. The wanted behaviour is that the bonus is handled exactly once, then the free spins play between their start and end popups, and then the machine spins again normally at its bet. A UI test should cover this so the combined case stays fixed.

When the slot resumes, `ResumeSlot` only adjusts the current response if the active state is `BonusRecovery`. In that case it sets `IsBonus` to the opposite of `bonusGameCompleted`. When the resume comes from the ordinary `Bonus` stage, nothing changes the response. If that spin also holds a scatter, the response still says it is a bonus, so the scatter stage leads back into the bonus instead of into free spins. I plan to add a second branch: if `GameStateMachine.Bonus.CurrentResponse.IsScatter`, clear `IsBonus` before `GameStateMachine.Resume()`. This mirrors the recovery path and changes only the scatter-plus-bonus case. I will extend the doc comment to say so.

To reach this case in a test, the `WithDealt` helper needs to deal two icons. Today it taps three cheat cells and gives each the one icon. I will add an optional `andIcon` parameter. When it is set, the helper uses six cells, the first three with `icon` and the next three with `andIcon`. It will look up the icon button for each tap instead of holding one. Existing callers pass no `andIcon` and keep the three-cell behaviour.

The test deals "10" with "9" on game 29 and counts requests to `/machines/29/bonus/cancel-restore` through the server log. It should check these points:
- By the time the start free spins popup shows, the spin reports a scatter and exactly one cancel has happened.
- After the end popup, `freeSpins` is 0 and the reels have started `totalFreeSpins` times since the dealt spin.
- A further spin shows no free spins, and the balance drops by 100 * 20 minus that spin's win.

The cheat panel's setting lives in the app's key-value storage for the whole process. If it stays there, the dealt scatters would leak into later tests. So the test removes "CustomCheat" through the container's `IKeyValueStorage` at the end.